The crash detector's trigger handling is cluttered with explicit casts like ((Component)other).tag and ((Component)this.transform.parent).gameObject. They add nothing, since Collider and Transform already expose these members. They should be cleaned up so the code reads plainly, and behaviour must stay exactly the same.

In CrashDetectorCriminal.OnTriggerStay, the code checks other.tag against "Player" and "RoadBlock" through a cast to Component. On a player contact it pushes the parent 20*Time.deltaTime along x. On a road block it destroys the parent's gameObject, again through a Component cast. Collider and Transform both derive from Component, so tag and gameObject are reachable directly and the casts are pure noise. I'm dropping them rather than keeping a local cast variable, because the plain member access is what the rest of the codebase is moving to. The same cleanup is going into FinishLine, PlayerDetectorCriminal, ScoreTable and the other scripts.

Nothing semantic changes. The tag comparisons, the push amount and its frame-rate scaling, and destroying the whole parent vehicle are all untouched. A quick check is enough: a Player contact still moves the parent along x, and a RoadBlock contact still destroys the parent object.